Reading demand data back from the model ignores the name column of every demand table except whatever `users` happens to hold. When a row in the OD matrix table, or in any other named table, has its name changed in the name column, the exported JSON still shows the old name. Each table's own name column should decide the reported name.

`NamedJson` builds the SQL expression used in the SELECT. If the table has a `name` column, a non-NULL name overwrites `$.name` in the stored JSON; otherwise the JSON is returned as stored. It finds out whether the column exists by running `PRAGMA table_info(users)` with a hard-coded table name. But it is called both for the `odmxs` query and for the generic per-table reader, which selects from `{name}`. So the column check is made against `users` no matter which table is queried. A table with a `name` column has its override silently skipped when `users` lacks one. If `users` has one and the queried table does not, the generated expression probably refers to a column that isn't there, and the query fails.

The fix is to pass the table name in and inspect that table. I'll add a `table` parameter, pass "odmxs" at the matrix call site and `name` in the generic reader, and interpolate it into the PRAGMA. I'm not caching the check across calls; a per-call PRAGMA is cheap and stays correct if the schema changes. The table names come from our own code, not from user input. Tests should cover a table with a `name` column where a non-NULL name wins over `$.name`, a NULL name that keeps the stored JSON, and a table without the column that reads cleanly.